Each time the auth control runs its PIN or login check, it adds another copy of the login, device ID and remember keys to the same stored event. The event raised then carries a growing pile of duplicate params, and those can include stale values from earlier checks. Each check should raise exactly one current value per key.

Right now the PIN branch takes Element.AuthPin.First() and appends Params for LoginKey, DeviceIDKey and RememberKey. The login branch does the same with AuthLogin.First() for LoginKey and RememberKey. That event object belongs to the layout, and the caches probably keep it alive between checks. So every check appends to whatever the last one left. Whoever reads the raised event may pick up an older login or remember flag, depending on which duplicate it takes. The existing comment even says a copy is appended each time.

Cloning the event before raising it would also avoid the growth. But I'm not sure Raise or the Entity types support a clean copy, and I don't want to change what object gets raised. The smaller fix is to remove any existing entries for these keys first and then add fresh ones. Other params the layout defined stay as they are. A test should run the check twice with a changed login and assert the event holds exactly one entry per key, with the latest value.